ShaderSlider currently assumes it sits next to an Image. When it drives a MeshRenderer's material instead and disableImageWhenZero is on, it still reaches for an Image that doesn't exist, so the renderer path breaks when the slider fades. Sliders should work on a plain renderer. The Image should be hidden near zero only when there actually is one. The shader looks test should also run every shader component through a full fade in and fade out, including ShaderSlider on both an Image and a renderer, so this regression can't come back unnoticed.

Right now ShaderSlider's disableImageWhenZero block calls GetComponent<Image>().enabled unconditionally. The comment says an Image is needed even on the renderer path. On a GameObject that has only a MeshRenderer, that lookup returns nothing, so setting enabled fails. The fix is to guard the block so it runs only when an Image is present. The threshold stays as it is: the Image is enabled only while sliderShader is above 0.001. I'm guarding on the component's presence rather than forcing users to add a dummy Image or to turn the flag off. The flag's meaning only makes sense for an Image, so quietly skipping it elsewhere is the honest behaviour.

The test in LooksTests is where this needs pinning down. Today it decides the host component from the type: ShaderImage and ShaderSlider always go on an Image. So the renderer path for ShaderSlider is never exercised. Only ShaderSlider gets the reverse transition, and the others are checked with a sofar+1 count after one extra step. I'll change the loop to iterate over (type, onImage) pairs. That adds ShaderSlider on a renderer next to the Image case.

On the renderer path, the material has to be re-read from Renderer.sharedMaterial, in case the component swapped it. Every case should then assert the same sequence. After the fade in, _VisiblePixel is 1 and done is exactly 1. Then Transition(false) runs, followed by 30 steps. After that, _VisiblePixel is 0 and done is 2.

The Image-enabled check has to be computed null-safely, and it is expected true only for ShaderImage. I believe ShaderImage doesn't hide its Image, but that needs confirming. For ShaderSlider on an Image, it should be false because the slider hides it. On renderers there is no Image at all.

Running every type through fade-out also assumes the other shader components support Transition(false) and fire whenTransitionIsDone again. I should check those components before relying on it. The palette and _Slider2 assertions still apply only to the non-slider types.